The section comment in VaultKeyService that introduces the second-factor storage calls it "2FA TOTP", but the value stored is a second password. The read path also uses a cryptic local name (`des`). Make the comment and name accurate so readers aren't misled, without changing behaviour.

The second-factor block in VaultKeyService keeps its value in a per-email file outside the vault, encrypted with DPAPI under the current user's scope. The read method builds the path with GetFactor2Path, returns null if the file is missing, unprotects the bytes and decodes them as UTF-8. The section header still says "Segundo factor (2FA TOTP)". Nothing here generates or checks time-based codes; it just stores a string. A reader would look for TOTP logic that isn't there, so the header should say "segunda contraseña".

The local `des` is also unclear, since it could be read as the DES cipher. `descifrado` says what it holds, and it matches the Spanish naming nearby (`cifrado`). This is a rename and comment fix only. The same kind of tidying is going on in other services. Because behaviour stays the same, a round-trip test of writing and reading the second factor should still return the original string. A missing file should still return null.